The test suite asserts on the current screen by spelling out session.Game.ScreenManager.CurrentValue everywhere: in the GameSession helpers and in the inn, diagnostics, items, menus and run tests. The chain is long and repeated. Tests should be able to read the current screen from the session directly, so they are shorter and any change to how it is found happens in one place.

Today every assertion about which screen is up reaches through session.Game.ScreenManager.CurrentValue. That covers IsType and Same checks, the Hero helper's GamePlayScreen cast, and the RootWidget lookup in the options tests. Inside GameSession, EnterTheInn and the dungeon-entry helper do the same through Game.ScreenManager.CurrentValue. Nothing is broken, but the path is duplicated dozens of times and hides the intent of the assertions.

I'll give GameSession a Screen property that returns Game.ScreenManager.CurrentValue, with the same type so RootWidget and the casts keep compiling. Then I'll switch the helpers and every test file over to it. Plain property access beats a method or cached field: each read must reflect the screen after the latest frames, as CurrentValue does now. Calls that push states, such as PushStateValue("DiagnosticPlay"), stay on ScreenManager, since Screen only covers reading. No new test is needed. The existing tests passing once switched over to Screen is the proof that Screen behaves like the old expression.